The test fixture's first-run setup, and the configuration tests, wait for the configuration form to disappear after clicking Save or Cancel. That doesn't prove the save finished, so later tests can start against half-written settings and fail intermittently. Waits should track the real outcome.

Right now AppFixture's constructor clicks btnSave on the first-run frmConfiguration. It then waits until OpenForm(Of frmConfiguration)() returns Nothing. The form going out of the open-forms list is only a side effect of closing. It doesn't confirm that the save handler has written the machine settings. It could also be held up by the wrong form instance. The fixture really needs the saved configuration to exist before any test runs. So I'd rather wait on the data itself: xMachineSettings having a "Devices" subpacket. I'll read that through Ui(...) so the check runs on the UI thread, like the other form access.

The same pattern shows up in ConfigTests. After a save, the test should wait for the CloseAction setting and gTrayMenu.PreviewCalls to match what was entered. After a cancel, it should wait for that particular frm to be disposed. One thing I'm assuming is that "Devices" is always written by a first-run save. If that doesn't hold, the fixture will hang until WaitUntil times out, so it's worth confirming in the save path.